The Go To search popup is not positioned or sized the way its own code intends. Its placement code already works out plain top-left pixel offsets: centred horizontally, a quarter of the way down the free height. On a 1080 desktop with a 400 window the top should be 170. The same goes for a reopened window restored to its last location. But these values, and the results list's height and max height, are all tagged with a centre-origin alignment mode. The popup should open exactly where the arithmetic says, reopen where it was left, and grow its results list by the intended pixel amounts.

Right now every GUIAlignmentInput this module builds passes eGUIAlignmentMode.CENTRE_ORIGIN. That covers the window's Left and Top on first open and when restored from m_lastLocation. It covers the listbox Height when it is reset to m_originalListboxHeight. It covers the Height when AddSearchResults grows it. It covers the MaxHeight derived from the desktop height. None of these numbers is a centre-relative quantity. The placement arithmetic, (CurrentDesktopWidth − Width) × 0.5 and (CurrentDesktopHeight − Height) × 0.25, already yields an absolute top-left offset, as the comment's 1080/400/170 example shows. A height or max height is simply a pixel length. Tagging them with a centre-origin mode probably makes the layout reinterpret values that are already final. That would shift the window a second time and skew the list sizing.

The fix I want is to describe each of these inputs as a plain pixel value, eGUIAlignmentMode.Pixel, rather than adjusting the numbers to suit the centre-origin interpretation. Compensating in the arithmetic would mean undoing whatever centring the mode applies, in three different places. It would also leave m_lastLocation, which is stored as raw coordinates, needing a conversion on every restore. Using the pixel mode keeps the numbers meaning what the comments say they mean.

A few paths need care. The restore branch must put the window back at exactly m_lastLocation.x and .y, with no drift from one open to the next. The reset of the list height must really return it to m_originalListboxHeight, because AddSearchResults grows from the current Height.value. If the mode changes how that value is read back, growth would compound. Growth only happens when height > 0. It is clamped between m_originalListboxHeight and MaxHeight.value, so MaxHeight has to be a real pixel bound too. That bound is the smaller of m_originalListboxMaxHeight and the desktop height minus AbsoluteContentRect.top minus 24. Changing its mode alongside the others keeps the clamp consistent.

This is not isolated to this module. Several other plugins build GUIAlignmentInput with a scattering of older mode names for what are plainly pixel offsets and sizes. These include the workspace overview window's centring and restored size, the start screen template buttons and tour icon, the inspector's sticky and content panels and MinWidth, and the extension label's width and height. They all move to the same pixel mode so every caller agrees. The inspector also swaps its "no target dock" sentinel from eDockContainerType.Invalid to eNone, in its default parameter, its local and its comparison. Any remaining uses of the old names elsewhere still need a look before building.

A test should open the popup on a 1920×1080 desktop with a 400-high window and check that Top comes out at 170 and Left at the centred value. It should close, move and reopen the popup and check that it lands on the saved coordinates. It should also feed results that exceed the max and confirm the list height stops at MaxHeight and then returns to the original height when the results are cleared.